The discrete node wrapper forwards its operations to the wrong native bridge entry points. The subtype-changing constructor calls an add-node routine. GetNumberOfStates reads a node size, and GetStateIndex looks up a node id by name. SetNumberOfStates calls a getter, and SetStateLabel calls a find-by-name routine. As a result the state count, state lookup and state editing either misbehave or fail through the status checks. Each of these methods should reach the native operation it is named for, so that discrete nodes report and change their states correctly.

This wrapper passes the native handle from GetNativeHandle to NativeBridge and sends the result through ExceptionIxsazo, using ThrowException for status codes and ThrowIfUnderZero for counts and indices. The checking is sound, but the bridge names it calls do not match what the methods do. GetNumberOfStates calls GetNodeSize, and GetStateIndex calls GetNodeIdByName. SetNumberOfStates calls GetNodeOutcomeAt, which is a getter, so the requested count is probably never applied. SetStateLabel calls FindNodeOutcomeByName. The constructor calls AddNodeOfKind, but its comment says the native call should change the node's subtype in place on a handle that already exists.

The same mismatch appears across the bridge. Related wrappers are moving to names that describe the actual operation, such as SetNodeStateNumericValue, ReorderNodeStates and SetDomainAttribute, and the bridge itself is renaming entries like DeleteNode and SetNodeName. So I'll point each method here at the matching entry: SetNodeSubtype, GetNodeNumberOfStates, GetNodeStateIndex, SetNodeNumberOfStates and SetNodeStateLabel. I'll leave the surrounding logic alone. The null-label checks stay, GetNumberOfStates keeps narrowing through ulong into IntegerConverter.prune, and GetStateIndex keeps treating a negative value as "label not found". An alternative would be to leave the calls as they are and patch the bridge bodies so the old names do the right thing. That would keep misleading names in place, so I'd rather fix the call sites. I still need to confirm that each new bridge entry takes these same arguments and returns a code of the same kind.

Tests should check several things. A newly set number of states should be read back by GetNumberOfStates. A label set with SetStateLabel should map back to its index through GetStateIndex. An unknown label should raise an exception rather than return a bogus index. A node built with the subtype constructor should report the expected kind from GetKind.